In the PDF report's layout code, some local variables have names that do not say what they hold. One is called `mehr` although it is the main cell's total height. Others are capitalized like types or properties. They should be renamed so the code reads clearly, with no change in behaviour.

In the row layout, `mehr` holds the main cell's total planned height. That is the image height (or the 74 pt placeholder) plus 6 plus the measured caption. It is then compared with `spaltenH2` to get `hoehe`. The name "mehr" hides that meaning next to `spaltenH2`, so I rename it `hauptH`. That pairs it with `haupt` and reads as the main column's height. Only its declaration and the single use in `Math.Max` change. The arithmetic, the `Nutzhoehe` fallback and the comments stay the same.

The same cleanup covers the footer's `m1`, which becomes `linksKurz`, the truncated left text. It also covers `Version` and `Name` in the file-name builder, which become lower-case like other locals. A grep should confirm that no other references to the old names remain in these methods. This is a pure rename, so no new test is needed. Existing layout and file-name tests should pass unchanged.